Three pole load and save paths report the wrong thing. When a pole file fails to load, the app quietly swaps in an empty pole that still carries the file's path and MRU entry, so a later save can overwrite the damaged file with nothing. The user is never told the load failed. Save As to an O-Calc Pro 4.xx format writes the file before checking whether the structure is allowed in that format. Cancelling the un-embed prompts reports the save as successful. Each case should say what really happened and leave nothing half done.

In the load path, any exception falls into a catch that calls LoadPoleFromXml with a null reader, the original pFilePath and pUpdateMRU. The empty pole is then tied to the file that failed to load. It probably goes into the MRU as well, and a plain Save would write the empty structure back over the user's file. Apart from DebugFail, which is a developer aid, the user gets no sign that anything went wrong. I want the fallback to load with an empty path and MRU updating off, then clear LoadedPolePath explicitly in case the loader sets it from somewhere else. I also want a message box naming the file. That message must respect pSilent and cBatchReportInProgress, because batch reporting works through many files and should not stop on a modal dialog.

In the Save As handler, the check that refuses a pre-500 format for structures CanSaveAsNonFEM rejects sits inside the confirmation block. It runs after DoSavePole has already written the file, and only when the confirmation menu item is checked and pSilent is false. So "Operation Aborted" is untrue: the file already exists in the old format, and with confirmations off nothing is checked at all. The fix is to move the test ahead of DoSavePole and have it return from there. I add the SaveAsVersion != cVersionNumberOfThisInstallation condition so the moved test keeps its old scope; it used to be nested under that same comparison. I considered putting the check inside DoSavePole so every caller gets it, but DoSavePole has other callers whose expectations I haven't checked. Keeping it in the dialog handler is the smaller change. The abort message stays as it is.

DoSavePole shows two YesNoCancel prompts, one for un-embedding previously embedded images and one for not embedding temp images. Cancel on either returns true even though nothing was written. The Save As caller then shows "Pole saved as" and probably updates state as if the save happened. Cancel should return false. No still forces pEmbedImages to true and goes ahead with the save.

Edge cases follow. Callers of DoSavePole that treat false as an error might now show an error message after a user cancels. I need to check those callers and make sure a cancel doesn't produce an error dialog. The load failure message must not appear when pSilent is true or during batch reports. Clearing LoadedPolePath has to happen after the fallback load, since that load may set the path itself.

Tests should cover these cases. Loading a corrupt file leaves LoadedPolePath empty and adds no MRU entry. It shows a message only when not silent and not batching. Saving an FEM-only structure as a 4.xx version writes no file, whatever the confirmation setting. Cancelling either embed prompt makes DoSavePole return false and shows no "saved" confirmation.